The main screen's five tile fields are named AnimatedBox, AnimatedBox2 through AnimatedBox5, plus a matching "Container" for each. Nothing in those names says which tile is which. The numbering runs opposite to the visual order, and you can only tell that AnimatedBox5 is the Devices tile by reading which click handler its container is wired to. That makes the layout and animation code hard to follow and easy to get wrong. Each tile's fields should be named after the tile it represents. The screen should look and behave exactly as it does now.

The window builds its main frame in code. Inside the MainFrameButton stack panel it adds five Grid containers, each holding one Rectangle. After each animated rectangle it calls AddRectangle on the same container with a click handler. That puts a transparent hit rectangle on top, which takes the click. The handlers are named after the tiles: DevicesTile_Click, SkyviewTile_Click, ComingSoonTile_Click, FlightChecklistTile_Click and CalibrationTile_Click. The fields, though, are AnimatedBox5Container/AnimatedBox5 down to AnimatedBoxContainer/AnimatedBox. The only link between a field and its meaning is which handler sits next to it. The number counts down as the tiles go down the panel, so AnimatedBox5 is the first tile and AnimatedBox is the last.

The fix is a straight rename that follows the existing handlers. AnimatedBox5 becomes DevicesTile, AnimatedBox4 becomes SkyviewTile, AnimatedBox3 becomes ComingSoonTile, AnimatedBox2 becomes FlightChecklistTile, and AnimatedBox becomes CalibrationTile. Each container takes the same base name with the "Container" suffix. The handlers already use the "Tile" wording, so matching them gives each tile one consistent name. I considered renumbering the boxes to follow the visual order instead. That would still leave the names meaningless, and a later reorder would make them wrong again.

The subtle spot is the animation setup. It builds an array that pairs string keys with rectangles: "AnimateBox" with AnimatedBox, "AnimateBox2" with AnimatedBox2, "AnimateBox3" with AnimatedBox3 and "AnimateBox4" with AnimatedBox4. For each pair it creates a 400 ms fade-in DoubleAnimation. I only change the rectangle side of those pairs: "AnimateBox" goes to CalibrationTile, "AnimateBox2" to FlightChecklistTile, "AnimateBox3" to ComingSoonTile and "AnimateBox4" to SkyviewTile. I leave the string keys alone. Other code probably looks storyboards or resources up by those keys, and changing them would widen this into a behavioural change. The Devices tile is not in that array today and stays out of it. Adding it would change what the screen does, which this task rules out.

I also want the order of creation inside MainFrameButton to stay the same, and each AddRectangle call to stay right after its rectangle. The comment about the hit rectangle sitting on top depends on that order. The comment talks about "the animated rectangle" and "the animated box" in general terms, which is still accurate, so it needs no edit.

Beyond the declarations, the construction block and the animation array, I still need to search the rest of the file for any other use of the old field names. Layout sizing, hover effects or the overlay name registration might touch them. The compiler will report any leftover reference, because these are typed fields and the old names will no longer exist. The exception is reflection. The overlay registration looks fields up by name from _allOverlayNames through GetField with NonPublic instance binding. If that list contains any of the old AnimatedBox names as strings, the lookup would fail at run time with a null dereference rather than at compile time. That list needs a look before I consider this done.

A test should pin down that behaviour is unchanged. It should check that clicking each tile's container still raises the matching handler. It should check that the four keyed fade-in animations still target the same visual rectangles, in the same order, as before. A check that every name in _allOverlayNames resolves to a field through reflection would catch the one kind of breakage the compiler cannot see.